The SmartFuel transaction result values don't match across our processors. This processor uses Accepted, Rejected and LocalQueued. The other site uses STATUS_SUCCESS, STATUS_QUEUE and similar names. We want one shared set of result names so every processor decides where a transaction file goes in the same way. That stops a renamed status from being silently misrouted.

Today this request processor reports its local-queue status as SmartFuelTxnResult.LocalQueued. When handling a transaction file it checks for a "response" by testing whether the result is Accepted or Rejected. In that case it persists the request and result, and it moves the file only if it was persisted. A LocalQueued result that was not persisted, for example because the back office is offline, takes the other branch. The trouble is that the enum names are not common. The TelvaFen processor uses STATUS_SUCCESS, STATUS_PARTIAL, STATUS_QUEUE and STATUS_FAILURE. As the enum is unified, these names disappear, so every site has to move together.

I'm mapping by meaning: Accepted becomes Success, Rejected becomes Declined, and this processor's local queue becomes QueuedBoh. I use QueuedBoh both for LocalQueuedStatus and in the not-persisted branch, so the status the processor emits is the same one it later tests for. The response builder changes the same way, setting Declined on the error path and Success on the success path. A simpler route would be aliasing the old names onto the new ones, but aliases keep the ambiguity alive, so I'm renaming outright. A test should pin down three things: Success and Declined both take the persist-and-move path, QueuedBoh without persistence takes the fallback branch, and LocalQueuedStatus returns QueuedBoh. Any remaining uses of the old names elsewhere still need a check.